This view model has backing fields for criticality, the rank lookup control, interval details, mapped components and their count, but it exposes no bindable properties for them. Views cannot bind to these values or get change notifications, so each needs a public, notifying property.

The partial view model ends after OnResponsibleDepartmentIdChanged. Its other properties use the usual pattern: a getter returns the backing field, and a setter assigns it and calls RaisePropertyChanged with a lambda naming the property. The fields _criticalityId, _rankLookup, _intervals, _mappedComponents and _mappedComponentsCount probably already exist elsewhere in the class, but they have no public wrappers. That leaves XAML bindings with nothing to resolve against, and updates never reach the UI. I'm adding CriticalityId, RankLookup, Intervals, MappedComponents and MappedComponentsCount in the same plain form. Sibling view models get the same kind of properties, for example MappedComponents, Intervals and RankLookup. Keeping the shape identical makes them consistent.

I'm not adding partial OnXChanged hooks or equality guards, because the matching sibling properties don't have them. That means every set raises PropertyChanged, even when the value doesn't change. MappedComponentsCount is a separate settable int and is not derived from the list, so callers must keep the two in sync. I still need to confirm that the backing fields are declared with matching types. A test should set each property and check that PropertyChanged fires with the right name and that the getter returns the new value.